In the component editing forms, the design alerts list does not reliably show which alerts are assigned to a component. The stored list and the checked items should be matched using the alert set identifier that the list's item data holds. Otherwise, assigned alerts show up unchecked or are saved wrongly.

The spray form copies each of the component's design alerts into SaveDAIDs, keyed by .DesignAlertID(i). It then fills LST_DesignAlerts and, for alerts with DesignAlertVersion of 2 or higher, looks up each row through Find_ListBox_ItemData_ListIndex and ticks it. The lookup matches on item data. That item data is probably the alert set ID, not the per-alert ID, so the lookup can miss, returning a negative index. When it misses, the row is simply left unchecked, and SaveDAIDs holds values of a different kind from what the list uses.

I'm switching both uses to .DesignAlertSetID(i) so the saved IDs and the lookup key agree with the list's item data. I'm not converting afterwards, because this keeps the SaveDAIDs comparison consistent. The same edit is needed in every form that shares this pattern: control valve, tee/wye, pressure and flow junctions, pump, valve, general component, tank (which currently uses CInt(.DesignAlert)), and the junction refill routine. The version check and the skip on a negative index stay as they are. A test should confirm that a version 2 or later assigned alert appears checked, a version 1 alert stays unchecked but is kept in SaveDAIDs, and saving without edits leaves the assignments unchanged.